The update dialog tests answer their dialogs from a pool timer that hands each answer to the UI thread through a hidden control. Answers that are already posted can still run after a scenario ends, so one run's answers may spill into cleanup or the next run. Each run's answering should stop exactly when that run ends, with simpler code.

Today each run creates a hidden Control, forces its handle, and starts a System.Threading.Timer. Every 100 ms that timer calls BeginInvoke with answer, and it ignores the InvalidOperationException that comes once the control is gone. Disposing a pool timer does not wait for callbacks already in flight. BeginInvoke messages already in the queue also outlive answerer.Dispose() and marshal.Dispose(). So answer can probably run after the scenario returns, after mSteps and mAnswers are cleared for the next run. The run also pays for an extra window handle and a swallowed exception.

I will use a System.Windows.Forms.Timer with Interval 100 instead. Its Tick runs answer on the UI thread, and Dispose stops it right there with nothing left queued, so the marshal control goes away. The old comment warns that under Mono such a timer could stop ticking inside a later dialog's loop. I still need to check this against a scenario that opens several modal dialogs in a row. A test should show every dialog answered, including nested ones, and no answer step recorded after a run ends.